A charged enemy shot that hits a wall should explode there. The blast should damage each opposing target inside its radius exactly once, even when a target has several colliders. Targets on the shooter's own side and targets outside the radius should take no damage, and the shot should be gone afterwards. This needs a regression test so splash damage cannot double-hit or hit friendlies without anyone noticing.

The enemy tests cover sleeping enemies and chests, but nothing checks what a `ChargedEnemyProjectile` does when it strikes level geometry instead of a target. I still need to look at the projectile's impact code to confirm it collects hits per `HealthComponent` rather than per collider, and that it filters by `CombatFaction`. The likely failures are a target with more than one collider taking damage twice and enemy-faction bystanders taking splash. I would rather pin this with one scene-level test than unit-test an overlap helper, because the real problem is how physics queries, factions and health all interact.

For the scene, I put a default box at (0,1,3) as the wall. I fire the shot from (0,1,0) along `Vector3.forward` with faction Enemy, and `Engine.Run(1f)` gives it time to reach the wall. Around the wall I place four targets. The hero stands at ground height, slightly off to one side. An enemy-faction "kin" stands close by. A player-faction ally sits behind the wall and has an extra child `SphereCollider` limb, to catch double counting. A player-faction target sits at x=6, probably outside the radius. The assertions should show the hero at 92, the ally at 42, the kin and the far target still at 50, and the shot destroyed. The ally's result is the key check that a target with several colliders is damaged only once.